The code that reads SIP dialog tags from To and From header values gets the wrong tag whenever the header carries other '='-style parameters. It keeps whatever sits between the first and second '=' in the line. A URI parameter such as transport=udp placed before the tag, or another parameter placed after it, therefore produces a wrong tag. Wrong tags break dialog matching for calls. Every place that reads a local, remote, To or From tag should return just the value of the tag parameter. Headers with no '=' should still be kept whole.

Today the tag readers in this class all follow one pattern. They fetch a header line, for example through GetSIPHeaderValueLine("To", lineid). They check that it is not blank and that it contains '='. Then they take Split(new[] { '=' })[1]. That gives the text between the first and second '=', and the comments next to the code say exactly that. For a bare value like ";tag=abc" the result is correct. Real To and From lines are usually richer than that.

The root cause is that the split counts '=' characters and does not look for the tag parameter. A header like "<sip:alice@host;transport=udp>;tag=abc" yields "udp>;tag". A header like ";tag=abc;foo=bar" yields "abc;foo". In both cases the string that ends up as RemoteTag, LocalTag or the To/From tag is garbage. Anything that builds or matches a dialog from it will quietly fail.

The same expression appears in many places: the remote tag reader near the top, the To and From pair in the method that builds both tags, the two userToTag readers (one where LocalTag is always empty and one where CallId can be null), and two more methods that each read localTag and remoteTag. I could patch each split in place to search for "tag=", but that would spread the same parsing logic across these sites again. So I route every one of them through a single helper, GetTagFromHeader, which finds the tag parameter and returns its value up to the next parameter separator. That keeps the rule in one place, and every caller behaves the same way.

I keep the existing Contains("=") guards and the blank checks around each call. The documented rule that a header with no '=' is kept whole therefore still holds, because the helper only runs when an '=' is present. Some cases I need to handle deliberately inside the helper: a header that has '=' but no tag parameter at all, a tag that is the last parameter with nothing after it, and the casing of "tag". SIP parameter names are case-insensitive, so I should match without regard to case. I also have to make sure a "tag=" inside the angle-bracketed URI is not taken for the header's own tag. What the helper returns when no tag is found needs a conscious choice. Returning the input or an empty string are both plausible. I should check what the callers downstream expect before I fix it.

Beyond the call sites, the comments need updating. The one above the remote tag reader and the one above the To/From pair both describe the first-'=' split explicitly. They should now say that the value of the tag parameter is kept. The trailing inline comments about "from=>123-43-sdv-asdf" can stay as they are.

Tests should pin down several cases. A bare ";tag=abc" gives "abc". A full header with URI parameters before the tag gives only the tag value. A tag followed by further parameters is cut at the separator. A header with no '=' comes back unchanged through the calling path. There should also be whatever the chosen behaviour is for a header with parameters but no tag. If the tag readers can be exercised with a stubbed header source, checking that the To and From tags come out distinct and correct for realistic lines would cover the callers as well as the helper.